Following a friend from the friends screen does nothing useful today. When the friend is in a room, the player is not taken there, because only the lobby reacts to being welcomed into a room. When the friend is in no room, the server's refusal is never shown. Following a friend, and likely a clan member or the clan's room too, should load that room from whatever scene the player is in, and a refusal should appear as an alert.

Right now the only place that handles a `WelcomeRoom` packet is `Scene_Lobby`'s packet switch. It hides the loading alert, sets `gatheringPackets` so the room's early packets are held for the room scene, calls `GameManager.handleJoinRoom`, and loads "PlayGame". A welcome that arrives while the friends scene is open is dropped, and so is a `FollowFriendResult`. Copying the lobby case into `Scene_Friend`, and again into the clan scenes, would scatter the same four steps across several scenes. So I am moving the case into `Scene_Base`'s shared packet handling, next to the login result, and deleting it from the lobby. Every scene then enters the room the same way. `FollowFriendResult` also goes in the base: it hides the loading alert and shows the packet's message through `showAlert` with an OKAY button. I still need to check that no subclass consumes these packet types before the base sees them, and that the lobby really falls through to the base.

The test logs in as a guest alongside a second player and makes the two mutual friends on the server. It opens the Friend scene, waits for the first list item, and selects it through `OnInfo`. Following while the friend is in no room has to put "Your friend is not in a room." on the alert's message label. After the other player creates a sub-room, following again has to reach the TestingGround scene with `GameManager`'s room set to that room's id.